On the largest screen size in the main menu, the star after "PLACAR ATUAL" slides left as the current score gains digits, so it ends up overlapping the number. In the other screen sizes it moves right. It should move right here too, so it stays clear of longer scores.

In the band that sets fonteGrande.fontSize to 35, the current-score star is placed by score range. For 10–99 it sits at Screen.width - 180, and for 100 and up at Screen.width - 185. The three-digit position is further left than the two-digit one, and probably left of the one-digit spot too. The comment above the label even records that this band behaves unlike the others. The label text keeps growing to the right, so the star has to move right with it.

I'll keep the existing range structure and only change the two offsets. The 10–99 star goes to Screen.width - 150 and the 100+ star to Screen.width - 145, so each added digit pushes the star right. I'm leaving the under-10 branch alone; its x still needs a check to confirm it lies left of both. I'll also remove the now-false comment.

A test should set Screen.height to 900, which lands in the 35 band, and draw scores of 5, 50 and 500. It should then assert that the star's x for two and three digits is greater than for one digit.